A XAML Border created inside a window has no native widget today. Its child therefore has no frame to sit in on screen, and setting BorderBrush changes nothing the user sees. A Border should become a real frame in the window it belongs to, drawn in the brush's colour. When no window exists, XAML drawing should stay as it is.

At present Border only stores BorderBrush through SetValue and calls InvalidateVisual. It never creates an underlying Xrw object, so a child placed in it has no widget frame to sit in. I'll add a constructor that takes RecentlyCreatedWindow. If that is non-null, it sets an XrwFrameForXaml for that window as the underlying object, with position (0,0) and size (-1,-1), presumably meaning the layout decides the size. I prefer this to requiring a parent, which is how the list viewport is made. A Border is usually built before it is attached, so the most recent window is the only owner available at construction time. If no window exists, nothing is created and the XAML path draws the Border as before.

In the BorderBrush setter I push the brush colour to the frame. Both ShadowColorLight and ShadowColorDark get X11BrushInfo.LowestColor. I guard against a null frame, a null value and a null X11BrushInfo. A test should realize a window, press its widgets and sample pixels. That tests the real rendering, not raised events.